Every phase (Snow, Day, Evening, Night) registers environment parts only under difficulty 0. Nothing is available at difficulty 1, so a run that reaches the harder tier has no parts to choose from. Each phase needs harder parts there, with more enemies, so difficulty actually rises.

Right now the loop over each phase registers two prefabs, "{phase}Part1" and "{phase}Part2". Both sit under "EnvironmentParts/{phase}/0/". Each has a CoinPlacer at 5f and one EnemyPlacer at 11f, both using 0.8f. The difficulty segment of the path is hard-coded to 0, so no level-1 content exists. The smallest fix that stays inside the existing pattern is to run the loop to 4. Parts 1 and 2 keep the 0 path. Parts 3 and above get the 1 path and a second EnemyPlacer at 14f. I'd rather not write a separate block of code for the hard tier, because that would duplicate the Part/Placer setup.

Part 3's index comes from the loop, so the new names are "{phase}Part3" and "{phase}Part4" in every phase. The code that picks parts by difficulty probably needs a look, to confirm it reads the "/1/" folder and expects those names. A test should check that each phase registers exactly two prefabs under 0 and two under 1. It should also check that the hard ones carry two enemy placers, at 11f and 14f.